In the Rpb Biztax dossier check, an annex that has a validation error is not flagged in the check's per-annex map. For example, a row of annex 2765A whose description is too short is not reported there. The user therefore gets no indication of which annex needs fixing, while the Venb check already reports annexes this way. The Rpb check should mark every annex whose error is non-empty in the per-annex result, and the dossier should still count as blocked. A complete dossier should continue to pass without errors.

In the Rpb BiztaxDossierCheckService, the check loops over _dossier.Bijlages and calls RefreshError on each annex, then moves on to compute boolBijlageErrors. At that point nothing writes into the Bijlages dictionary keyed by annex id. Refreshing an annex updates its Error text, but the per-annex map that the UI or callers read is left untouched. A consumer asking "does annex 2765A have a problem?" gets no true answer, even when the annex's own Error string says otherwise.

The smallest fix goes in that same loop. Right after RefreshError, if bijlage.Error is not null or empty, I set Bijlages[bijlage.Id] = true. I only ever write true and never reset to false here. Whether the dictionary is cleared or pre-populated at the start of Check is something I still need to look at. Otherwise, repeated checks after a fix could leave stale flags. I also need to confirm that the later boolBijlageErrors computation is consistent with this, so that HasErrors ends up true when an annex errs. The test asserts that, and if it fails that code needs attention too.

For the test I want a realistic Rpb dossier. I will build a DossierRpb with the HervormingVenbVanaf2019 protocol, fill the company info and the Biztax contact person, wire it through CurrentDossierContainer with BiztaxModules.Rpb, and assert no errors first. Then I add a row to Bijlage2765A.Table1 with a valid description and change it to two characters, which is refused because three are needed. I re-run Check and assert both that Bijlages[BiztaxAangifteNummers.Aangifte2765A] is true and that HasErrors is true. This pins down both the per-annex flag and the blocking behaviour. The test needs the Rpb entity namespaces imported.